The report designer (MReportDesigner) refers to report option names that this constants enum does not define: chart types, public, portrait, protected, quarantine and extraction filters, signed imports, field checksums. Its code cannot resolve them. Make those names usable so the designer builds and works against the existing report options.

The enum already defines the options the designer needs, under other names. PrimaryHistogramme, PrimaryCourbe, PrimaryCamembert, Public, ModePortrait, Original and RQ are all there, and NE = 512 is the last member. I could rename every use in the designer to these names, but that spreads edits over a lot of calling code. Adding aliases is smaller and keeps both vocabularies valid.

So ForHisto, ForCourbe, ForCamembert, PublicEdition, PaysageReport, Protect, ExtractionFilterToCurrent and NoQuarantinne each point at an existing member. Two of them, ExtractionFilterToCurrent and NoQuarantinne, both resolve to RQ. PaysageReport maps to ModePortrait, which is odd given its name, so I'll note in a comment that the designer sets it when the page is not landscape.

Two concepts have no existing member: signed imports and field checksums. They get Authentified = 1024 and HasFieldCheckSum = 2048, the next bits above NE. I still need to confirm no other member already uses those values.

One caveat comes with aliases: Enum.GetName and ToString on a shared value may return the alias instead of the old name. Anything that persists or compares names deserves a look. A test should check three things: each alias equals its target, the two new values are distinct single bits, and the existing values are unchanged.